The Client.Logger helpers have single-letter names like A, a, B and e. A call site can't tell a feature-toggle check from a log call, an error log or the device-info lookup, and overloads of A do unrelated things. We want these members to have descriptive names so code that gates features, logs errors or reads timing is readable, with behaviour unchanged.

In this game class, Logger.e().a() supplies the hardware info line, and the F9 restart path is gated by Logger.A(FeatureToggles.aic). That same name A also appears as the PHYSICS log call. That overload sharing is the core readability problem. A boolean toggle check and a log write look alike at the call site, so the gate condition reads like logging. I'm renaming the accessor overloads by role: IsEnabled for toggle checks, GetDevice for the hardware info source, GetTime, Error and Debug elsewhere. Every caller has to move in the same pass or the build breaks. That covers input selection, token handling, the Ghosts unlock logic, the options screen and LiveAssetManager.

I'm deliberately leaving Logger.A(LogCat, string) with its current name here. Renaming the plain info logger would touch far more sites, and it doesn't collide with anything once the toggle overload is renamed. I still need to confirm that no remaining call to A with a single FeatureToggles argument lingers elsewhere. The inner .a() on the device object keeps its name for now. Tests should pin down that the F9 restart still requires the aic toggle, that B() and the key press are still needed too, and that the startup logging output is unchanged.